A body parameter on a REST operation can be typed as a file document object, but the published service's parameter type check may still flag it as a problem. That disagrees with what the operation's own body check accepts. The check should accept file document bodies so valid services show no false error.

A RestOperationParameter whose ParameterType is Body and whose DataType is an object of SystemModule.FileDocumentId should pass CheckDataType and return no problem. The operation-level body check already treats a file document body as valid, so the two validations contradict each other. The fix probably belongs in the parameter's data type check, so that a body parameter of the file document entity counts as valid. I want to reuse or mirror the rule the operation's body check applies rather than hard-code a second, separate list of allowed types. Otherwise the two checks can drift apart again. I still need to confirm how that rule is written.

The test extends the existing published-service test after the OpenAPI document assertions. It builds a body parameter on the single operation of the resource, types it as the file document object, and asserts that CheckDataType().HasValue is false. Non-body parameters that use object types should keep whatever result they give today. The test deliberately pins down only the body case.